The linger repository's Add and remove methods work inside the caller's NHibernate session. They log exceptions and swallow them, so the caller can commit its transaction without the linger row. Failures should reach the caller, so it can roll back rather than commit partial work.

Today the linger Add calls session.Save(res) in the caller's session and opens no transaction of its own. On any exception it logs "Exception in adding linger ID = ..." and returns normally. The remove path does the same with "Exception in removing linger". The caller never learns that anything failed, so its later commit persists everything except this row. The fix is to keep the log call and add a bare throw; after it in both catch blocks. A bare throw keeps the stack trace, which wrapping or throw e would not. I am not moving the try/catch into callers, because the logging context belongs here.

The timeout, borrow lowwater and max overdraft repositories get the same treatment, as does CleanOptionFileEntity, and the comments there that describe swallowing need rewording. Callers that probably relied on silent failure still need a look for an enclosing rollback. A test should make session.Save throw and assert that the error is both logged and propagated.